The Android project is hard to read. Local variables carry throwaway or misleading names: PascalCase names like MasterPage and DetailPageNavigation look like types, and in the telephony helper a variable called name holds an IMEI or a MAC address. Colors, system service names and theme attributes are written as raw RGB calls, string literals or bare integers such as 16843664. I want the activity, the custom renderers and the dependency services cleaned up so they read clearly and use the platform's named values. The app's behaviour must stay exactly the same.

In the main activity, OnCreate copies Window into a temporary called win and calls SetStatusBarColor with Color.Rgb(0, 0, 0). OnBackPressed checks which page is current by comparing ToString() against full type-name strings. The locals it uses are named MasterPage, DetailPageNavigation and NavigationPageObj. MasterPage is the worst of these, because the same name is used as the type SelteFen.Pages.MasterPage a few lines further down, so a reader can mistake the local for the class. The confirm dialog is built into a variable d that exists only so Show() can be called on it. None of this is wrong; it just makes a touchy piece of navigation code harder to read than it needs to be.

My plan in that file is to rename the locals in camelCase, to masterPage, detailNavigation and navigationPage, and to collapse the single-use temporaries. That means Window.SetStatusBarColor is called directly, and dialog.Create().Show() is one expression. Color.Rgb(0, 0, 0) becomes Color.Black. Both are opaque black, so the status bar looks the same. I am deliberately leaving the ToString() comparisons, the long chain of ||, the page list and the branch structure exactly as they are. Switching to type checks with is would be cleaner, but it changes how matching works. The existing comment already warns that renaming or moving a page breaks these checks, and mixing that change into a rename pass would make review harder. I will do it separately if at all.

The same approach applies across the rest of the Android project. In the entry renderer, the (int)Build.VERSION.SdkInt >= 21 check becomes a comparison against BuildVersionCodes.Lollipop, which is API 21, so the boundary does not move. The black tint and hint colors use Color.Black. The transparent background, Color.Argb(0, 0, 0, 0), becomes Color.Transparent, which is the same all-zero value. In the button renderer, the attribute id 16843664 should be Android.Resource.Attribute.ColorActivatedHighlight. I need to confirm that constant has that exact value before swapping it, otherwise the pressed color quietly changes. The gray fallback stays, and c gets renamed to pressedColor.

In the device-info dependency, the GetSystemService string literals "phone" and "wifi" become Context.TelephonyService and Context.WifiService. Those constants are defined as those same strings. The x local becomes context. The return variables in GetImei and GetMac become imei and mac so the names match what is actually returned. The empty catch blocks and the empty-string defaults stay as they are; making error handling louder is out of scope here. The pixel-to-dp helper loses its temporary but keeps the (int) cast, so the value is still truncated toward zero as its comment describes. The GPS helper's lManager becomes locationManager.

The main edge case to watch is the renames in OnBackPressed. The new local names must not collide with anything else in that scope. Every use inside that long condition has to be updated. The SelteFen.Pages.MasterPage constructor call must keep resolving to the type. With the local called masterPage that ambiguity disappears, which is part of the reason for renaming it.

Since behaviour is meant to be identical, tests should hold that in place. One test presses back on each listed feature page and checks that MainPage is rebuilt as a new MasterPage. On MainPage, back should show the confirm dialog. On ForgotPasswordPage, back should be swallowed, and on other navigation pages it should reach the base handler. A pressed button should still show the theme highlight color, or gray when the theme does not define it. The dp conversion should still truncate.